The image type value is placed into two SQL statement builders in this class, and each place repeats its own inline quote-doubling. This duplication can drift if the rules for writing literals ever change. Both places should escape the image type through the class's single shared routine, so the two statements always quote it identically.

The code builds two SQL strings by filling string arrays and joining them with SelfHolder034.Build. In both, the imgType slot gets imgType?.Replace("'", "''"). That doubles single quotes and lets a null imgType stay null. The first array feeds the select that yields dt_auth. The second is appended to strSql inside the per-row loop over authRow. The logic is identical but written out twice. Any change to how literals are escaped would have to be made in both spots, and nothing ties them together.

I will route both slots through EscapeSqlLiteral instead of adding a third copy. Since no other file changes, that helper is probably already reachable from this class. I still need to confirm where it is defined and what it does. In particular, I need to check that it returns null, or something the join treats the same way, for a null imgType, since the current ?. behaviour yields null. I also need to see whether it does anything beyond doubling quotes, because that would change the generated text.

A test should build both statements with an imgType containing an apostrophe, and with null, and check that the output is unchanged.